When the app runs under Mono, restoring a minimized MDI child does not bring it back to its earlier normal size and position. This happens both from the window list menu and from the strip of minimized-child buttons. Restored windows should reappear with the bounds they had before minimizing, the same way they do under the .NET Framework. Without this, users have to resize and reposition windows by hand.

Both restore paths apply the form's RestoreBounds as the window's normal bounds. The window list handler sets WindowState to Normal and then assigns Bounds = RestoreBounds. The strip-button path assigns Bounds = RestoreBounds first and then sets WindowState to Normal. On .NET, RestoreBounds of a minimized form holds its normal size. Under Mono, the minimized child's Bounds still carry the normal rectangle, and RestoreBounds does not. So we restore to the wrong rectangle.

I'll add a shared IsMono flag to EnvironmentUtils, set by checking whether Mono.Runtime resolves. In both handlers I'll capture the normal rectangle before anything else changes: Bounds under Mono, RestoreBounds otherwise. Then I clear the Tag, set WindowState to Normal, and only after that assign the captured rectangle. Reading it first matters because changing WindowState can alter both properties. Assigning it last matters because setting the state could otherwise overwrite bounds we had just applied. This also makes the two handlers agree on order, which they currently don't.

A test should minimize a moved and resized child, restore it through each path on both runtimes, and check that the bounds match.